Wildlife in the scenes does not actually travel over the ground the way it should. A rabbit that is threatened switches into its flee behaviour, but nothing checks that it really hops away from the dragon across the terrain. The cave penguins (a mother and her chick) and the squirrels with refuge trees need proper movement as well. Penguins should walk from place to place within their home area, with the chick following its mother. A squirrel should run from the dragon along the ground to its refuge tree and climb up to the perch. This matters because it makes the world feel alive.

Right now the creature tests set up a seagull and a rabbit and step the player loop. For the rabbit, the test checks that the behaviour flips to `WildlifeBehaviour.Flee` while a `WildlifeThreat` is near, and that it calms after the threat is disabled. It never checks that the rabbit's position changes. A rabbit can sit in Flee forever without moving and the test still passes, and that is the gap I want to close. The penguins and squirrels have no coverage at all.

The movement I'm adding is ground-based. Creatures should follow the terrain instead of sliding along a fixed height, which probably means they sample the ground with a physics query. In a bare test scene there is nothing to hit, so each movement test needs a floor. I'll add a small helper that creates a 40 by 40 `BoxCollider` centred half a unit down, which puts its top surface at height 0. It matches what a real scene lays under its wildlife. The rabbit test now calls it too, because once the roamer depends on ground, an empty scene would leave it with nothing to stand on.

For the rabbit, I record the distance to the threat, step three seconds at 60 frames a second, and require the distance to have grown by more than half a unit. A margin like that tolerates small jitter but fails if the rabbit stays put. The existing decay check stays as it is afterwards.

The penguins get a roamer of their own with a roaming profile, plus a `Configure` call that takes:
- the profile
- an animator
- a baby flag
- a home centre
- a radius
- a seed
- an optional mother

The test places the chick 0.6 units from its mother with a 5 unit home radius and different seeds. It steps until both have reached at least two destinations, with a cap of one minute of frames, and reports the counts if that fails. It then asserts that both components are still enabled, so an error inside Update that disables them gets caught. It also asserts that the chick stays within 5.2 units of home. The 0.2 slack is there because arrival is approximate, and the check catches the chick wandering off while chasing its mother.

The squirrel is the richest case. Its motion states are driven through `WildlifeAnimation` by `WildlifeMotion` values. A bare `RuntimeAnimatorController` has no clips, so the animation layer would likely treat every state as missing. I'll give the test a tiny controller subclass that exposes one named clip per `WildlifeMotion` enum name, which lets state lookups succeed without asset files. The refuge needs to be configured with a root, a trunk path, a branch and a perch. The test places the tree at x=6 and the dragon at x=-2, so fleeing means running away from the dragon toward the tree. I'll let the squirrel settle for a few frames first.

The squirrel assertions are:
- Within a second of the threat appearing, it has picked that refuge and is in `GroundRun`.
- Within ten seconds it reaches `BranchLook`, and the failure message names whatever motion it is stuck in.
- It ends within 0.01 units of the perch. That pins exact placement at the end of the climb, since the perch sits off the branch point in both y and z.

These tests rely on a `StepUntil` helper that I assume already exists in the file. I still need to confirm its signature.